Capturing to WMV/ASF from a combined DV source (where the same filter supplies audio and video) has several rough edges. Deinterlacing is applied to the video source filter instead of the ASF writer that is meant to carry the setting. If rendering the DV splitter path fails, the splitter and filter graph references are leaked. And when the Windows Media Audio 9 codec is not installed, writer configuration fails somewhere deep with an unclear error. I want deinterlacing applied to the writer, COM references released even on failure, and a clear capture error when the WMA 9 codec is missing.

Right now Configure calls the base Configure, which sets up the mux and renders separate audio, and then calls this.Desinterlace(videoSource). The comment says deinterlacing is set on the video source before its stream reaches the mux. I think the setting belongs on the ASF writer, the mux, because that is where the WMV encoding and its profile live, and that is the filter whose configuration decides whether output gets deinterlaced. So I will pass muxFilter instead and reword the comment. The call still comes after base.Configure and before any video RenderStream into the writer, so the writer exists and its video input is not yet connected. I should check that Desinterlace expects a writer filter and does the right thing with one. Its body is elsewhere in the class, so I need to confirm it.

The interleaved DV branch calls GetFiltergraph, then looks up or adds a "DV Splitter Capture" filter. It then runs two RenderStream calls, each followed by DsError.ThrowExceptionForHR, and only after both does it release the splitter and the graph. If either render throws, and with DV sources that is a realistic failure, both COM references leak. That can keep the graph and its filters alive after the caller tears things down.

I will wrap everything after GetFiltergraph in try/finally and do the releases in the finally. For that to compile, splitter must start as null, because the finally can run before FindFilterByName assigns it. I will release the splitter only when it is non-null. FindFilterByName may leave it null on a failing HRESULT other than the "not found" code 0x80040216, and in that case the later RenderStream would fail anyway, so the null guard matters. The graph is always assigned by GetFiltergraph before the try, so I release it unconditionally. A using-style wrapper would fit poorly because these are raw COM objects, and try/finally matches how the rest of the file handles them.

Third, the ConfigureAsfWriter override carries a doc comment that openly says it does not check wm9AudioCodec for null, unlike the base version. A missing WMA 9 codec then surfaces later as a null dereference or an opaque COM failure while building the profile. I will add the same kind of guard at the top and throw a CaptureException with "Unable to find the Windows Media Audio 9 codec." I will also drop the caveat from the summary, since it will no longer be true. I still need to check that the base version's message and exception type match, so callers see the same error either way.

Nothing else in the file needs changing. Any caller that catches CaptureException already handles the new throw.

Tests should pin down three things. Desinterlace receives the mux filter, not the video source. A failing RenderStream in the combined DV path still releases the splitter and graph, which I can check with a mock graph builder that counts releases or by checking that the graph is torn down. And ConfigureAsfWriter throws CaptureException with that message when wm9AudioCodec is null, before it touches IConfigAsfWriter.